In the master-detail form, adding a detail line with the add button or editing one with the open button can fail under Mono. The grid's view is refreshed by merging the detail table into it while the grid is still bound to that view, and Mono's DataGrid fails on those changes. Adding and editing lines should work under Mono, and the grid should show the merged rows afterwards.

After the add or edit dialog closes, both buttonDodaj_Click and buttonOtvori_Click call dataTableDetailView.Merge(dataTableDetail, false, MissingSchemaAction.Ignore) directly. dataGrid2 is still bound to dataTableDetailView at that moment, so every row the merge adds or changes raises change notifications on the bound table. Mono's DataGrid does not cope with those notifications. I'll pull the merge into one private helper. It sets dataGrid2.DataSource to null, merges, and then binds dataTableDetailView again. Both buttons call the helper, so the workaround sits in one place and can't drift between the two call sites. Another approach would be to suspend notifications on the table, but detaching the grid is simpler and is what the document form does around its own clear and refill. In the add path the helper runs before the connected-mode branch, so that branch works on a view that is bound again.

One side effect: rebinding probably resets the grid's current cell and scroll position, which is acceptable after a modal dialog. Tests should add and then edit a line through the buttons and check that the grid's DataSource is still the view. They should also check that the view holds the new or changed row and that the shown row count matches, in both disconnected and connected mode.